The event-raising helpers in the instrument code copy their delegate parameter into a local variable before the null check and the call. That copy adds noise and does nothing. The helpers should read plainly, with behaviour unchanged, in line with the matching helpers elsewhere.

HandleEvent and HandleEventAsync each take an EventHandler<T> parameter. They assign it to a local, check the local for null, then invoke it, either directly or inside Task.Factory.StartNew. Copying to a local is the usual guard when reading an event field that another thread might clear between the check and the call. Here the value is already a parameter, so the caller passed a snapshot. Nothing in either method reassigns eventHandler, so the local adds nothing. I'll use eventHandler directly in the check and the call. In the async version the lambda then captures the parameter instead of the local. Since the parameter is never written afterwards, the delegate that runs is still the one that passed the null check.

Another file has two HandleEvent overloads with the same copy, and I'll tidy them the same way so the pattern stays consistent. The nearby GetUserAction cleanup in another file goes with it. Callers probably still pass an event field, so the snapshot is taken at the call site, which is what matters. Tests should confirm three things. A non-null handler receives the given sender and args. A null handler does not throw. The async variant eventually invokes the handler with the same arguments.